Contacts, notes and other versit items read over IMAP come out wrong when Kerio Connect is the source. Real attachments can be lost or the versit part itself kept as an attachment. Kerio items also skip the handling that plain IMAP sources get. Contact photos are written as malformed vCard PHOTO lines. Kerio migrations should carry exactly the item's own attachments and valid embedded photos, the same as an IMAP-only source.

Today, when attachmentOffset is not -1, the item's attachments are msg.Attachments with the first attachmentOffset entries skipped. But attachmentOffset is a position in the message's body parts, not in its attachment list. Skipping that many attachments can drop genuine attachments that sit before the versit part, and can still keep the versit part. What I actually want is to drop one entry, the versit part itself. So I count how many body parts before attachmentOffset have a Content-Disposition of "attachment". That count is the versit part's index in msg.Attachments, and I filter out only that index. With an offset of -1 the index is -1, so nothing is removed, as before. This assumes the versit part carries an attachment disposition. If it were inline, the count would point at the following attachment, and that still needs a check against real Kerio messages.

The block that handles notes and the later vCard fixes runs only for IMAPSourceOnly, so I widen that condition to Kerio too. In the photo fix, the current line is built as name;name=type;ENCODING=B;data. It has no colon before the value, so it is not a valid vCard property. I rebuild it as PHOTO;ENCODING=B;TYPE=contentType:content. Tests should pin down a Kerio message with attachments before and after the versit part, keeping exactly the real ones, and a contact whose embedded photo survives migration intact.